The code base raises a pile of compiler warnings about local variables that are assigned but never read, plus a few calls whose results are simply thrown away. In the game manager, package setup also runs the same package-setting call twice in a row, and only the second result is used. This noise hides real warnings and makes the code harder to follow. I want these dead locals and redundant calls gone across the game manager, the debug manager and the package info class, with game behaviour left as it is.

In GameMgr the initialisation sets instance_ = this and then calls GetInstance() without using the result. Since instance_ has just been assigned, that call probably just returns it, so it does nothing useful; the same pattern appears in DebugMgr.Start, where the returned value goes into an unused local named debug. I still need to check that neither GetInstance has a lazy-creation side effect before dropping both calls. Several other spots carry dead state. The two raycast loops copy results[r] into a temporary only to read gameObject. The area-connection helper stores the result of 연결가능확인 in a local just to return it. The stage-clear path declares a pTempStageInfo that is never used. The hint search keeps a tempAreaNum it writes but never reads. And OnGUI stores the result of 파일존재확인("1") in a bCheck that nothing reads.

The one spot with real behaviour at stake is the package selection. There, dataManagerCS.현재패키지세팅(selectedPackageNum) is called once on its own and then again to fill bCheck. Keeping only the call that feeds bCheck means the setup runs once instead of twice. If that method is idempotent, nothing changes. If it appends or reloads state, running it twice was likely wrong anyway. This is worth a look inside the data manager. For OnGUI I keep the 파일존재확인 call itself and only drop the unused local, because the comment says the check runs on every GUI event and I don't want to change that side effect in a cleanup pass.

In PackageInfomation the same tidy-up applies. The null-initialised temporaries in Load and Load2 become direct declarations from Find. 스테이지정보_존재확인2 and 스테이지정보_정보반환2 return the Exists and Find results directly. Null checks on the found stage stay as they are.

For testing there is little new to pin down beyond the current behaviour. Selecting a package should leave the same current package in place and take the same branch on bCheck. Clicking AreaClick objects through the raycast paths should still hit the same objects. Hint lookup should still pick the same IdxNum_. A clean build with those warnings gone is the main signal.